The editor is getting a separate namespace for its visual layer. Once it exists, the utility helpers no longer compile, because the `Visual` parameter type no longer resolves to the WPF class. The build must keep working. Separately, `Clamp` should be callable fluently on the value, as `value.Clamp(min, max)`.

`Clamp<T>` is a plain static generic over `System.IComparable`. It returns `min` when `val` compares below it, returns `max` when `val` compares above it, and otherwise returns `val`. `MakeVisible(Visual, Rect)` forwards to `ScrollableElement.MakeVisible`. The code sits inside `namespace TextEditor.Util`. C# searches the enclosing namespaces before it looks at `using` imports, so a namespace called `Visual` under `TextEditor` will shadow `System.Windows.Media.Visual`, and `Visual` in that signature will no longer name a type. I could add an alias or rename the new namespace. Fully qualifying this one parameter is the smallest fix, and it leaves the new namespace's name alone.

Adding `this` to `Clamp` keeps the existing `Util.Clamp(a, b, c)` calls valid. However, an extension method must live in a static, non-nested, non-generic class. I still need to check that the class holding `Clamp` meets that. Every `IComparable` type will now show `Clamp` wherever `TextEditor.Util` is imported, and that is acceptable. A small test should check that `Clamp` returns `min` below the range, `max` above it and `val` inside it, using both the static and the extension call forms.